Nothing in the game's boot starts the buildings system after login. Tests have to call its Init themselves and hand the player's buildings to the controller by hand. After a successful login, the buildings system should start on its own, with the player's buildings already loaded from the player state.

Today BuildingSystem.Init loads the building catalog from GameStaticModel, syncs the controller's clock with the server time and attaches the warehouse. It leaves the player's actual buildings to a separate SetData call. Its doc comment says so. Nobody calls Init during boot, so every consumer, including the user-controller tests, calls it by hand. I'll have Init also read the local player's state by injecting GameDynamicModel under the "localplayer" id. It will walk its Buildings ids and call SetData on the controller with GetBuilding(id) for each one, so the buildings arrive at the same moment as the catalog.

Triggering belongs in BuildingsEventsDispatcher, which already starts up. It will subscribe to LoginOkEvent on the global bus and call Init on every login. Because Init reruns on each login, I should check that it rebuilds state cleanly rather than stacking subscriptions. The manual Init calls in the tests can then go. A test should boot the game with login data, step the engine once, and check that the catalog templates and the player's building data are both present.